The name assertion on DataGridView4 in the AnalysisTests test builds the expected value in its own inline way, unlike the other checks that use the Grid helper. It should check the first-name and last-name columns through that same helper, so the test reads consistently and its failures are easier to understand.

The assertion after the radio-button checks casts DataGridView4's rows to DataGridViewRow and concatenates cells 5 and 6 with a space, using the & operator on Object values. That is a different path from every other column check in the test, which goes through Grid(grid, column). It also depends on how VB's late-bound & turns cell values into strings, and it hides which column is wrong when the assertion fails.

I plan to take Grid(a.DataGridView4, 5), concat Grid(a.DataGridView4, 6), and apply Distinct, expecting {"สมชาย", "ใจดี"}. This assumes Grid returns a sequence of strings for one column, which is probably right given how pids uses it with String.Join. One subtlety: the assertion now checks that the distinct set of first and last names across all rows is exactly those two values. It no longer checks that they are paired row by row, which is acceptable here since every row belongs to one person. If the first and last names were ever the same string, Distinct would collapse them, but that does not happen here.